In the guide step display code, two methods hold a Transform in a local variable called `test`. In the meizi dialog setup it refers to the speech bubble image under `PanelContent/PanelMeizi/ImageMeizi/Image`. In `showRect` it refers to the highlight rectangle `ImageRect`. The name looks like leftover debugging and says nothing about what the variable holds. Readers have to trace the `FindChild` path to understand the layout and mirroring logic. Please give these locals descriptive names so the code reads clearly. Runtime behaviour must stay exactly the same.

Right now the meizi setup looks up `PanelContent/PanelMeizi/ImageMeizi/Image` into a local named `test`. If that lookup succeeds, it also looks up the nested `Text` child. When both `test` and `meizi_node` exist, it sets the image to `Image.Type.Simple`, calls `SetNativeSize`, pins both anchors to (0, 1) and positions the element at (213, -58). It also flips the element's x scale to follow `meizi_node`, in step with `dialog`. That is the meizi's speech bubble. Separately, `showRect` reuses the name `test` for `PanelContent/PanelBG/ImageRect`, falling back to `PanelContent/PanelBG/arrowGroup/ImageRect`. That one is the highlight rectangle. The code then either makes `Content` a clear clickable `Image`, or reads the rect image's pivot to compute the cutout.

Nothing is broken. The need is readability: one placeholder name covers two unrelated objects in two methods, and every use makes the reader re-derive what it is. I will rename the first to `meiziBubble` and the second to `imageRect`. The second name matches the child object it finds, so it is easy to search for. The first describes the bubble's role next to `dialog` and `imgDialogText`.

I considered going further while I am in here. I could cache the repeated `GetComponent<Image>()` and `GetComponent<RectTransform>()` calls, or pull the `FindChild` paths into constants. Either would change more lines and start to look like a behavioural change, which makes review harder. A pure rename is trivially checkable: every occurrence maps one to one, and no expression, condition or constant changes. The mirror branches stay as they are, including the case where `meizi_node.localScale.x` is exactly 0.5 and neither branch runs. This is a rename only, not the place to revisit that.

The main edge case is completeness. Every reference to `test` in each method must be renamed, or the code will not compile, so the compiler is a good safety net here. I need to cover the null checks, the combined `meiziBubble != null && meizi_node != null` guard, the five component assignments, both scale flips, the fallback reassignment in `showRect`, and the later `GetComponent<Image>()` read. I should also make sure neither new name shadows or clashes with an existing field or local in those methods. The surrounding names (`imgDialogText`, `imgDialogText1`, `dialog`, `imgBg`, `Content`, `image`) are all distinct. Both variables are method locals, so no other file should be affected. A quick project-wide search for `test` in this class is still worth doing in case another method uses the same placeholder.

Since this is behaviour-neutral, no new test is required. If anything is checked, it should be that a guide step with the meizi bubble still ends up with the same anchors, anchored position and mirrored scale. It should also confirm that `showRect` still falls back to the `arrowGroup` path and still takes the clear-`Content` branch when neither rect exists. Compiling and stepping through one guide in the editor should be enough to confirm nothing moved.